The spreadsheet export's county summary row does not match the rest of the report. After the county name, date and total it writes a single extra figure, not the per-column party totals, so the columns do not line up with the per-party layout. The nixie count is also not tallied when nixie records are included. In the party tally, the "D " and "R " codes keep adding to their existing entries, which probably counts them twice. The export should show a correct per-column breakdown, a correct nixie total and a correct party tally.

When lxlsNix and lCountySummary are both set, the county summary line in hXlsFile holds cCounty, ddCty, some empty fields, nTemot, and then nTremot. After that comes nTenixot if lNixie is set. The report itself spreads its counts across k columns, with aColumns holding per-column totals. So the spreadsheet row probably has fewer columns than the detail it summarizes. I will keep nTemot and then write one field per column, from aColumns[i-1, 1] for i from 1 to k, using Str2 with width 8. I will write these straight from aColumns and not build a separate total, because that array already holds what the report prints. The nixie field stays after them. I still need to check whether nTremot is used anywhere else once it leaves this line.

In the per-record loop, a record counts toward nMunTot when lNixie is set or its _fmail is not "N". Nothing tallies the nixies themselves. I will increment nNixies inside that branch when _fmail is inexactly equal to "N". That can only happen when lNixie is on, so nNixies stays at zero otherwise.

In the party tally, a party not yet in aCounts is added with a count of 1. Otherwise its count goes up. I will stop the increment for "D " and "R ". These codes are probably totalled through their own path, so adding to them here double counts them. Their first entry is still created with 1, and I need to confirm that this is what the printout expects. A test should cover a county that mixes D, R, other parties and nixies. It should check that the export row has k column fields after the total, that the nixie figure appears only with lNixie, and that the party counts match the records.